Several names in the pin map framework don't describe what they hold or do. A method called GetSessionsDataForPin returns one driver session for a channel group. Loop variables named "correctedPin" and singular "actualPin"/"actualRelay" hold expanded collections of names. I want these names to say what they contain, so readers aren't misled. Behavior must not change.

In this nested class, the constructor fills per-pin arrays. For the session slot it calls GetSessionsDataForPin. That helper takes no pin. It asks mChannelGroup for its driver session with NIRFPMInstrument.TypeIdName and returns a single ulong. The plural "Sessions" and the "ForPin" suffix both mislead, so I'll rename it GetSessionForChannelGroup. I'll update its one call site in the constructor. The method is private, so nothing outside this class should be affected.

The same cleanup goes into the other file:
- The two "correctedPin" loop variables become dutPinName and systemPinName.
- The plural results from ValidateAndExpandPinNames and ValidateAndExpandRelayNames get plural local names.

I'm not changing any logic, ordering or error messages. So existing tests should pass untouched, and there's no new behavior for a test to check. A build confirms every reference was renamed. I should still search the project for any remaining references to the old method name, such as in reflection or docs.